The data-access list classes have had their lookup enum members renamed to one consistent scheme, and the purchase-order received report is still written against the old names. FinancialEntityList, InventoryDetailList and ContactList lookups in that report now point at members that no longer match, so the report stops building. Update the report to use the current lookup names, keeping the same vendor, inventory-detail and contact lookups. The goal is to get it compiling again alongside the other reports.

This report looks up the vendor through _Vendors.DBFind with FinancialEntityList.DBFindEnum.eFinancialEntityID and then takes the first row. It loads the order's inventory details through InventoryDetailList.DBFindEnum.eTransactionID. In the header, contacts are found with ContactList.DBFindEnum.Primary_EntityID, or with DBFindEnum.Contact when a specific vendorContact is given. The list classes now expose uniform members: EntityID for FinancialEntityList, ByTransactionID for InventoryDetailList, and ByEntityID and ByID for ContactList. The old identifiers here differ from the ones the sibling reports used, such as findByID and dbFindByEntityID. That suggests each report drifted separately, and this one now refers to names that no longer exist.

The fix is a rename of arguments only. The call shapes, filters and the sort stay the same: the ActivateFilter ordering on ProductOrderCode ASC, the FindPrimary call and oContacts(0). I am mapping each old name to its current meaning rather than adding aliases on the enums. Old aliases would keep the naming inconsistent, which is what the other report updates are getting rid of. The mapping needs care. Primary_EntityID goes to ByEntityID, so FindPrimary still picks the primary contact from that entity's contacts. Contact goes to ByID, because it is the lookup by contact id.

The existing comment says an empty vendor result fails at _Vendors(0). That is unchanged here and not something I am addressing. A useful check is to render the report for a purchase order that has details and a vendor contact. The vendor name, the sorted product lines and the contact block should match what the report produced before the enum rename.